The connection setup code has small readability problems. A local variable holding the encrypted password has a misspelled name, and the LinqToDB options builder is written with its full namespace where a short name would do. I want it cleaned up with no change in behaviour.

Right now the method reads the server address, database name, user and encrypted password from the connections file through `_servicoLeituraXmlConexoes`. It decrypts the password with `_criptografiaServico.Decifra` and passes everything to `CriarConexaoSql`. The local variable for the encrypted value is spelled `senhaCiptografada`, which is missing an "r". Its partner is correctly spelled `senhaDecriptografada`, so the typo stands out and makes the code harder to search. I am renaming it to `senhaCriptografada` in both places it is used. Both uses sit next to each other, so nothing else depends on the old name.

In `CriarConexaoSql` the builder is created as `new LinqToDB.Configuration.LinqToDbConnectionOptionsBuilder()`, while the rest of the file uses short names. I am shortening it to `LinqToDbConnectionOptionsBuilder`. That only compiles if `LinqToDB.Configuration` is imported at the top of the file, so I still need to check that the using directive exists and add it if it does not. A project-wide alias would also work, but a plain using is simpler. I am giving `System.IO.Path` the same treatment in the startup error handler. The connection string and the resulting options should stay exactly the same, and the existing tests that build a connection should keep passing.